The camp has no train camp building. A player cannot open the card training screen, browse the shared cards or a team's cards, or spend scrolls to raise a card's level. Today the "no team" preset is an empty list with no price. The preset also carries no level prices or level icons. The camp needs a working train camp panel. It should list the shared cards first and switch to a team's cards. It should block an upgrade while the scroll price is not met, and train a level when the upgrade button is held. A trained warrior should keep its level when it goes into battle.

Right now the camp setup fills each team preset's skin list. It then replaces the ETeamId.none preset with an empty card list: no cards, skill none, no price, only the team_none image. The TeamManager template has no lvUpgradeCost and no lvSprites set, and the private ugRqrAdvData stays unset. The camp places buildings such as Market and Decoration, but nothing opens a UITrainCampPanel. The train camp's code probably reads all of these, so opening it now would either show nothing or fail.

First I give the "no team" preset its shared cards. I use the same list the editor's TeamManager.SetupTeamPreset bakes: landmines, road blocks, spikes, fan, net, the two patchLand cards and the buff and debuff cards. I also give it a price of 1000. Some of these cards have no battle prefab registered in props.idPropPathDict or props.idPropDict. For each of those I build a plain card prefab: a Prop with its id, its icon art and an empty contains array. I register it under an Assets/Prefabs/Props/Card path so the card list can resolve it. Making real battle prefabs for them would be overkill, because the panel only needs an icon.

The level data comes from the server's train prices. I set three levels costing 1, 2 and 3 misc_scroll_s, and level sprites card_lv0 up to the cost count. The encounter-requirement field is private and has no setter. I reflect on ugRqrAdvData and set it to a fresh instance of its field type, which means no encounter requirement on any level. That is better than leaving it null for the panel to trip over.

The warrior barracks' servant also has to carry the card's level. The train camp sets the level on the card's related props, and AIController reads it from a LevelComponent. The war master's warrior prefab built elsewhere (host/Battle.cs) has no LevelComponent yet. So I load the sv_warrior_i asset and add a LevelComponent only if it is missing. That keeps the step idempotent when setup runs again.

For the panel I build a hidden UITrainCampPanel inside the window. It holds a card scroll list that uses the existing CardButton template and a team scroll list whose button has an image and a name. It has a layout with a ButtonLongPress upgrade button, a materials row with an icon and a count, and a ugBtnMask with text. It has an imgPanel with a SkeletonGraphic, and a right-hand DetailInfo in its TrainDetail style with the hp/atkSpd/dmg/def/range/heal rows and their own level blocks. The number of level blocks follows TeamManager.Instance.lvUpgradeCost.Count. The preset setup has to run before the panel is built, so the instance must already hold the costs. CardButton itself also gains an "lv" image under lvImg for a trained card's level icon. I register a TrainCamp building at (-6, 0, 0).

A test should open TrainCamp, past the daily check-in if it pops up. It should assert that the card list equals the none preset's cards, then switch to the war master and select pi_assemblyWarrior_i. It checks that the price is scrolls and that the button is not interactable while scrolls are short. It then adds scrolls through the console and holds the button until the level rises. Finally it checks the scrolls are spent, that cardLvDict holds the new level, and that no errors were logged. The old MetaJobs3World.Give helper can go, since the console's AddItem covers it.